Opening the recharge event panel more than once adds another countdown subscription on each opening. When the event ends, its end handler runs once per subscription, and it closes the panel even when the panel is already closed. The main screen can end up in the wrong state. Each panel should react exactly once at the event's end and close only if it is open.

Right now SetData looks up the TickCounter in TickCounter.map using the notice ID. On every call it appends TickAction and EndAction to that counter, and the doc comment even admits this. Each time the player opens the panel, one more pair of handlers is attached. At the end, EndAction then runs several times. Each run calls act.SetActAvailable(false) and Hide(), and Hide() runs even if the player has already backed out. Those extra hides probably upset the menu state; the test checks that currentMenuTag is back to MenuMission.MTag.

I'll remove both handlers from the counter right before adding them. Removing a delegate that was never added does nothing, so the first call is safe and later calls never stack. That is simpler than tracking a subscribed flag, and it stays correct if the counter changes. In EndAction I'll call Hide() only when gameObject.activeSelf is true. MenuConsume has the same pattern and needs the same fix. The test should cover both orders: opened twice and then reaching the end, and closed before the end. Either way the entry is disabled, the panel is inactive, and the tag is restored.